This loading-screen slot code no longer compiles cleanly against the current lobby protocol types. Its unqualified references to the character info type do not reliably name the lobby's character record. The AI-type check names the character-type enum in a way that does not match what the loading state's type field uses. The file should build again, and slot setup and the AI loading behaviour should stay as they are today.

`SetData` takes a bare `CharacterInfo` and stores it in `cmd`. The `team0` lookup runs `FBLobby2Game.Instance.characters.Find` with a lambda that also uses the bare name. That list holds `FBLobby2Game.CharacterInfo`, the nested class, which is how the companion files now spell it in their `Find` calls. The bare name probably resolves to some other type, or to two types at once. One likely candidate is a glyph struct brought in by an engine `using`. Either way the lambda parameter and the method signature stop matching the list. The fix is to name `FBLobby2Game.CharacterInfo` everywhere in this file. I could add a file-level alias instead, but that would hide which type is meant and would not match the explicit qualification used in the neighbouring files.

The AI check compares `loadingState.type` against `FBLobby2Game.CharacterType.AI_ORIGINAL`, `AI_REMOTE` and `AI_TRAINING`. Those constants have to come from the enum that the field is declared with. That enum is probably reachable as plain `CharacterType` in `FB`, so I drop the prefix. I still need to check which declaration it resolves to, so the three members keep their meaning.

To test this, the file must build. `SetData` must take a lobby character and set `team0` exactly as before. An AI slot in loading must still move toward the target when the fastest human reaches 80.